The speech buffer misbehaves in ways a player can hear. Right after the game starts, a sentence like "Engine on." may be lost, and empty buffer slots can be handed on as null. A repeated sentence that gets dropped also leaves the input stuck. Every sentence should be spoken once, in order, with nothing empty in between.

In Start, strBuffer is a fresh string array, so every slot holds null, not string.Empty. The output check compares strBuffer[outBuff] with string.Empty, so a null slot counts as "has text" once timeBuff runs out, and null reaches textOutput. Filling the array with string.Empty fixes that at the source. Guarding each comparison against null instead would be scattered and easy to miss. The initial 4f of timeBuff stands for slot 0, and reading probably moves on to slot 1 when it expires. So writing has to start at buffIndex 1, or a sentence written in the first seconds lands in a slot reading has already passed.

When speakIn is a real sentence that is not stored, such as a repeat, textInput probably never goes back to "t2s", so later sentences are blocked. I will reset textInput whenever speakIn is neither empty nor "t2s". I still need to check that this does not disturb the case where the sentence is stored. The test should cover a sentence sent during the first four seconds, then the same sentence sent twice, then a different one. It should confirm that the repeat is spoken once, textInput returns to "t2s", the order holds, and no null or empty output appears.